Across the Blazor client, API responses are checked against a bare 200 literal in many pages and shared components. The success check should use a single named status code instead, so the intent is clear and every call site agrees on what success means.

In this AttendanceType page, both the load path (GetModuleAsync) and the save path (CreateModuleCollectionAsync or UpdateModuleCollectionAsync) compare response.StatusCode with a raw 200. On any other value they put response.Result.Message into alertmessage and show notificationAlert. The same literal recurs in the list page, the report page and a shared component that signs the user out on failure. Scattered magic numbers are easy to mistype and hard to search for. I'll compare against (int)ApiStatusCode.Status200OK from UserAttendanceApp.Constants and add that using directive.

The cast is required because StatusCode is an int. That only preserves behaviour if Status200OK's underlying value really is 200, which I still need to confirm in the enum. Nothing else in the flow changes. A 0 status from a caught exception still fails the check, and the message handling stays the same. To keep this consistent, I'll make the same swap in the other pages that still compare to 200. A test should pin that a 200 response skips the alert and that any other code shows the server message.